Command responses raised by the queue processor's CommandResponseReceived event are not reliably reaching the process value provider's handler. The filter on listened command ids should work on the event's actual argument type, so responses for listened commands get handled and the subscription is not broken.

The subscription turns QueueProcessor.Instance's CommandResponseReceived event into an observable typed as IoTCommandResponseEventArgs. The Where filter then casts the args to CommandResponseEventArgs to read CommandId and check it against EventIdsToListen. If the raised args are not a CommandResponseEventArgs, that cast probably throws InvalidCastException inside the operator. That would error the whole stream and end the subscription, so nothing after it, including the Select, the ObserveOn and the observer, ever sees a response. The typed event pattern already hands me IoTCommandResponseEventArgs, so reading CommandId straight from x.EventArgs avoids the cast entirely.

I need to confirm that IoTCommandResponseEventArgs exposes CommandId, adding it in the related files if it does not. A soft cast followed by a null check would also stop the exception, but it would quietly drop every response whose args are not a CommandResponseEventArgs. The later Select already uses x.EventArgs without a cast, so the filter becomes consistent with it. A test should raise the event with a listened id and check the observer runs, then raise it with an unlisted id and check it does not.